When I enter the zoomed-out or scaled mode, only the ship on screen gets its light ranges scaled by 500. If I then warp to another ship, that ship's lights keep their normal range and look wrong. Leaving the mode has the same problem in reverse, so lights end up at mismatched ranges. Light ranges should stay consistent for every ship, whichever one is shown when the mode is toggled.

Right now, the branch that multiplies the `sound1701*` `maxDistance` values by 500f scales lights differently. It walks only `ships[activeLayer].GetComponentsInChildren<Light>()`, and the matching branch divides the same set by 500f. `activeLayer` cycles from 0 to `lastLayer` (7), so the other seven ships never get scaled. There is also a second failure. If I scale up on one layer, warp, then scale down, the divide hits a ship that was never multiplied. Its range shrinks to 1/500 of the original, and the first ship stays 500 times too large. The comments even admit the first half of this.

I'll iterate `allShips.GetComponentsInChildren<Light>()` in both places, so multiply and divide always cover the same set no matter which layer is active. I'm assuming `allShips` is the parent of every ship; that needs a quick check. One thing to confirm is whether inactive ships are included. `GetComponentsInChildren` with no argument skips inactive objects, so if hidden ships are deactivated rather than moved, I may need the include-inactive overload. A test should enter the mode, warp to another ship, and check that the range reads scaled (e.g. 5000). Leaving the mode should bring it back to the base value (10).